The REST client keeps its own copies of the URL query builder and the JSON helper extensions, and these duplicate shared utility code. The client classes should use the shared Elnerex.IO.Utilities helpers instead, so that only one set of helpers needs maintaining while query strings and parsed results stay the same.

This property builds its request path with UrlQueryBuilder. Today that type comes from the client's own Framework and Extensions namespaces. It appends parentId from _parentFolderId with FilterEmpty: true, then appends type. Another flag is added only when it is true, and the server default covers false. The goal is to drop the local helpers and import Elnerex.IO.Utilities. The shared AppendQueryItem names its option convertNullOrEmptyValue, not FilterEmpty, so this named argument has to change with the import.

The risk is meaning. I assume convertNullOrEmptyValue: true does what FilterEmpty did, but the name could also mean the empty value gets converted rather than left out. I need to check the shared implementation. A test should pin the URL for both cases: a null or empty _parentFolderId and a real one. Other files switch their imports the same way. One of them also replaces JObjectsToList with a cast by JTokensToList<string>, and its tag list should come out the same.